Opening an existing record in this form crashes when its company is not found in QY_LIST as active and locked. The query then returns no row, and reading the company fields throws. The record should open anyway, with the company fields left blank. When the company does resolve, its qualification list should be bound and the record's saved qualification (Qyzz) shown, which does not happen today.

The load path runs a query against bl_corp..QY_LIST filtered on qybh, state='1' and a non-zero IsLock. It converts the result with DataTable2DMNObj and casts it to DMNQY_LIST. The existing comment already admits objQy may be null when no row matches. The next statements dereference it anyway to fill ucQybh and ucQymc. A company that is inactive or unlocked therefore throws, and the form never loads the later project-lead details from v_YQZBTbbmXmjl.

I'll guard the assignments with a null check on objQy and leave the company fields blank. I'll also add the qualification binding in that branch: call BindQyzz with objQy.Qybh, then set ucQyzz.Text from objLoad.Qyzz, which needs a resolved company. I need to confirm BindQyzz's signature, and check whether anything later in the method or on save assumes objQy is non-null. I'll update the comment to match. Tests should load a record whose company is missing or unlocked and expect no exception with blank fields. A second test should load a valid company and expect Qybh, Qymc and the saved Qyzz to be populated.